The theme-list parser keeps the split attribute pieces in a one-letter variable, `t`, which says nothing about its contents. That makes the index-based extraction of theme ID and name harder to follow and maintain. Give it a descriptive name without changing parsing behaviour.

The parsing loop scans `strHTML` for the contentsForm div. For each tag that matches the hidden `theme_id` input, it splits that tag on double quotes with empty entries removed and takes element 5 as `ThemeID`. It then splits the tag two positions later the same way and takes element 5 as `ThemeName`. Both splits reuse one array declared outside the loop as `t`. The name hides that the array holds quote-delimited attribute fragments, so reading `t[5]` means working out the split before the index makes sense. I am renaming it to `strAttr`, which matches the `str`/`lst` prefix style already used in this method. This is a pure rename. The split characters, the option, the indexes and the `j + 2` offset all stay exactly as they are.

I am leaving the fragile parts alone in this change. There is no bounds check on index 5, and nothing guards `j + 2` running past `tmp`. Fixing those would change behaviour and is a separate decision. The same kind of rename is going into the XML builder, where `_element` becomes `childElement`. Nothing outside this method refers to the local, so no other code needs touching. Existing tests on theme extraction should still pass unchanged, since output for the same HTML must be identical.